The DataPro module's interface list labels its cyclic inputs with the IFero type. The shared interface-type names are being consolidated across modules, and these two entries should report the UMRR data interface type, so that the tooling and HMI identify them consistently with the rest of the modules.

In SetInterfaceInfoList this module adds three DataInterfaceInfo entries to settingsList["InterfaceInfoList"]. The first is commented as cyclic data from IFero and the third as the API for cyclic UMRR. Both currently use InterfaceType.IFero. The middle entry is the aperiodic generic interface and uses InterfaceType.Generic. Other modules are being moved onto a smaller shared set of enum names: Input, Output, CAN, and for this module UMRR_Data. So both cyclic entries should switch to InterfaceType.UMRR_Data. Generic stays as it is.

I keep three separate entries rather than merging the two cyclic ones, because the list order and count probably map to interface slots. I also leave the comments unchanged. I still need to check whether IFero is referenced anywhere else, and whether UMRR_Data is defined on the enum. A test should assert that the list holds UMRR_Data, Generic, UMRR_Data, in that order.